In the Robcor code, the method that checks whether both $ADAP_ACC and $OPT_MOVE are set to STEP2 stores the first result in a local called `flag`. That name says nothing about what it holds. Readers should see at a glance which condition is checked. Behaviour must not change.

The method checks two variables. For each, it tests that the DatModel contains it and that its value, with any leading '#' trimmed, equals "STEP2" under an ordinal comparison. The $ADAP_ACC result goes into a local named `flag`, and the return expression combines it with the $OPT_MOVE check. `flag` does not say which variable it came from. The same cleanup is being done elsewhere: `num`/`num2` become tolerance and difference in the double comparison, `num` becomes axisIndex in the axis lookups, and `array1` becomes workspaceConstant. So I'm renaming `flag` to `isAdapAccStep2`.

I'm not folding the two checks into one expression or adding a helper for the repeated Contains/GetValue/TrimStart pattern. That would go beyond a pure rename and risk changing short-circuit order. Everything stays as it is: the order of the checks, the false result when a variable is missing, the null-conditional trim, and the case-sensitive comparison. Existing tests should pass as they are. If any exist, they should still cover both variables being STEP2, one missing, one with a different value, and values with and without a leading '#'.